Every client in the process shares one cached access token and one login time, whatever server or account it was built for. A client pointed at a second POS server, or logged in as another user, gets the first one's token for up to eight minutes, and its requests then fail or run under the wrong account. Tokens should be cached separately for each server and login. Clients of the same account should still share one login. A failed login should still leave any earlier token in place, and concurrent clients should work safely.

Right now the base client keeps two static fields, AuthToken and LastAuthTime. Before each request it logs in again if the token is blank or older than eight minutes, then stamps the request header with whatever AuthToken holds. Nothing ties that token to BaseUri or AuthData.Login, so the first client to log in decides the token every other instance sends. The authenticator class in the other namespace has the same pair of statics and the same flaw, so I am fixing both the same way.

I will replace the two fields with one static ConcurrentDictionary. Its key is the tuple of BaseUri and login, and its value is a tuple of token and time. A per-instance cache would stop clients of the same account from sharing a login, so the cache stays static. Keeping token and time together in one value means a reader never sees a new token paired with an old time. I read the entry once into a local with TryGetValue. A missing entry yields the default tuple with a null token, which already fails the blank check and forces a login. The header then uses that same local, not a second lookup. The entry is written only after the token checks pass, so a failed login still leaves the previous entry alone. Two threads may both log in for the same key at the same moment. Both get valid tokens and the last write wins, which I accept rather than add locking.

While I am here, the login RestClient gets a using so it is disposed. Login is also called with throwOnError set to false, so a non-OK reply probably reaches the status checks that follow instead of throwing earlier. That needs a quick look at the Execute helper.

The test fixture clears the token by reflecting on the AuthToken field, so it has to clear the new dictionary instead. A test should show that a second client on the same server and login does not log in again, and that a client built with another server name logs in for its own token.